The sales-by-category report (and related reports) overstates totals. Line prices already include VAT, but the reports treat quantity × price − discount as the net amount and add VAT on top. Totals should equal the real line amount, and net should be derived by removing the VAT.

The category report builds its Total column as signo × SqlNetoLinea × (100 + iva) / 100. SqlNetoLinea returns cantidad × precio − bonificacion. Since precio already carries VAT, that expression is really the line's full amount, so multiplying it by (100 + iva)/100 counts the VAT twice. The Neto column has the same cause: it currently shows an amount with VAT in it. The sales-detail report, the VAT book and the document line table all repeat this mistake.

My fix is in the shared helpers. A new SqlImporteLinea returns the raw VAT-included amount. SqlNetoLinea is redefined to divide that amount by (100 + iva)/100, using IFNULL on iva. That way this query's Neto becomes correct without being edited. Total becomes signo × SqlImporteLinea, with no rate factor. Lines whose iva is null or 0 must come out with Neto equal to Total. A test should check one line at 21%: Total must equal quantity × price − discount, and Neto must equal that amount divided by 1.21. Credit notes should come out negative through signo.